The discount-area code in this model is hard to read and review. Lambdas carry redundant explicit delegate casts, null returns and assignments are cast to their own type, a local holding a literal zero is used for a single comparison, and several locals have unhelpful names like list, itemsExFacilityList1/2, dtaItemsExTicket1 and aEntityJ, even where the entity is not leg J. One local only aliases another reference. Please tidy this so the filtering and ordering logic can be followed at a glance. Behaviour must not change: the same tickets, facilities, ordering and null results as today.

The method that builds the discount ticket looks up three route legs (RosenNo − 2, − 1 and the current one, limited to StrainSkbt タ), turns each into a seat-type string, and finds the matching ticket in a deep copy of DtaItems. It then narrows ExFacilities by those three types and splits the result into two groups of kind PRICE_DISCOUNT_TYPE. The first group has a RyoKiwariKbn in inKiwari. The second has no RyoKiwariKbn, a RyoKikakuCd in inKikaku, and is sorted by SeSyubetu1. The groups are joined, and Category.Special products are then dropped unless Child is null or 0 and their OtokyuSyoKbn is in _shubetuCollection. The logic is sound, but it is buried under noise.

That noise is mechanical. Every Where, OrderBy and ForEach lambda is wrapped in an explicit Func or Action cast that the explicit generic arguments make unnecessary. Nulls are written as (string) null and (ItemsExTicket) null. An array is cast to IEnumerable before Count or Where. The child check compares against a local num set to 0. Worst for readability, itemsExTicket is only a second name for aDetaileTicketItem, so a reader has to work out that the final assignments and the return hit the same object. I plan to drop the casts and the alias. I will compare directly against 0 and keep the non-short-circuit & and GetValueOrDefault form exactly as they are. I will also rename locals after their roles: exTicket, kiwariTicket, kikakuFacilities, mergedFacilities, keptFacilities, vacantTypes, startSection, and legArea in the GetIncidental* helpers, where aEntityJ was misleading for the I and K legs.

I could go further and rewrite the Where(...).FirstOrDefault() chains as FirstOrDefault(predicate). I could also fold the five near-identical GetIncidental* wrappers into one method that takes an offset. I am not doing either here. This change should be purely cosmetic so that review is trivial, and restructuring helpers touches callers and call semantics that deserve their own review. For the same reason the deep-copy step that produces kiwariTicket stays, even though only its ExFacilities is read afterwards.

I need to keep the existing behaviour exactly, including the awkward parts. The legs are still read with FirstOrDefault and passed on unchanged. The no-ticket and empty-result paths still call JudgeMobileAppNoAvailable2 and return null. In the vacancy method, ExFacilities[0] is still read up front, and incidental still starts as null when trItem has no matching section or facility. Removing the casts must not change overload resolution. The generic arguments are already explicit, so each lambda binds to the same Func or Action type. Calling Count and Where directly on the array resolves to the same Enumerable extensions.

The same clean-up fits two neighbours. The section-filtering method keeps a retSection that is just section under another name; it modifies and returns the same object, so I will use section throughout. In EquipmentCommodityPageViewModel.CreateWaribikiArea, item and list are initialised with new instances that are then assigned in both branches of the funcType check. I will declare them without an initialiser, which the compiler's definite-assignment check should accept, though I still need to confirm each branch assigns them.

Tests should fix the observable output before and after. The final facility order should be all inKiwari matches first, then the inKikaku matches ordered by SeSyubetu1. A Special product with Child = 2 should be excluded, and one with Child = 0 should be kept only if its OtokyuSyoKbn is in _shubetuCollection. A missing ticket and an empty filtered list should both return null after the no-availability handling. The stored DtaItems must stay unmodified, and the vacancy list should still skip tickets whose start section or start facility is not found.